Menu cards refer to atlas frames by bare numbers, like frame 45 for the briefing card. Nobody can tell which image is meant, and a reordered atlas quietly breaks them. Frames should be referred to by meaningful names across the menu and UI code.

BriefingCard uses the literal 45 in two places. It passes it to MenuUIFrames.getFrame when creating its sprite at MenuUILayout.briefingCardPosition. It also passes it to getFrameWidthScaled and getFrameHeightScaled in getItemDimensions. Nothing ties these calls together except that the numbers match. If someone edits one and not the other, the hit area stops matching the art. Other cards have the same problem, for example NetPlayCard with 42 and LevelCard with 26 to 28 and 71 to 73. So do several non-card classes, such as TwistControlContainer and TipJarState.

I am giving each frame index a named constant on MenuUIFrames and switching every call site over together. Frames gets the same treatment for controller art. Here the briefing card uses a name like BriefingIcon in both the sprite call and the dimension call. An enum would also work, but getFrame and the width helpers take ints, so int constants keep every signature as it is. The rest of this class keeps its behaviour: scale 1.0 and sprite order 1. The main risk is a constant mapped to the wrong index. A test should assert that each named constant equals the number it replaces, with BriefingIcon equal to 45. It should also check that getItemDimensions returns the same size as before.